In the view model, the accessors GetStateFlag and SetStateFlag read and write the main window's IsCollapsed property, but their names say nothing about that. Readers have to open the method bodies to see what they do. Give them names that say plainly they get and set the window's collapsed state, without changing behaviour.

GetStateFlag casts Application.Current.MainWindow to Window1 and returns IsCollapsed. SetStateFlag writes the same property. The summaries already describe the cast and the UI-thread requirement, so the only problem is the names: "state flag" could mean any flag in the view model. I'm renaming them GetWindowCollapsed and SetWindowCollapsed rather than turning them into a property, so that callers keep method syntax and the rename stays mechanical. The summary on the setter points to the getter by name, so that reference has to change as well. Nearby renames in other files, such as CalTableChanged, IsLoggingActive and ConfirmUserReset, follow the same idea of names that describe what the code does.

Behaviour stays the same. Any window type other than Window1 still throws on the cast, and calls must still come from the UI thread. Every caller of the old names, in code-behind and any bindings, still needs a search and an update. I should also check for reflection or XAML that references the methods by string. A test only needs to confirm that the project builds and that setting and then getting a value round-trips through IsCollapsed.